When a plain .exe package is installed into a folder that already holds another launcher exe, such as an official "Plain Craft Launcher 2.exe", the installer can report that other file as the installed one. It should return the exe it just copied. The update prompt for an unsigned file should also read clearly.

In the .exe branch, InstallPackage copies the file into the target directory and then falls out of the if/else chain. Whatever runs afterwards decides which path to return, and it probably searches the folder for an exe. In a folder that already has another launcher, that search can return the wrong file. For this branch the answer is already known, because it is the file we just copied. So I build the destination path once, copy to it with overwrite, and return it right away. Returning directly is simpler than making the shared search prefer certain names. The archive branches still need a search, so I leave them alone. The test should put a "Plain Craft Launcher 2.exe" in the folder and assert that the result is the PCL2_CE_x64.exe path.

In the update flow, the confirm message currently splices the result of SignatureInfo after "新版本文件". Depending on what that helper returns, the sentence may read awkwardly. The prompt only appears when sig does not start with "有", and the exception already says "新版本没有数字签名". I'll use a fixed "没有数字签名" wording so the prompt matches that exception. The hash line and the check logic stay the same.